When the net-element wrapper returns no feature set, creating polygon features crashes with a null reference. The code already treats a null result as a count of zero. Instead of throwing, the operation should finish normally with zero results, including in edit mode.

Right now `m_wrapper.CreateFromNetElement` can return null. `resultCount` handles that and falls back to 0. The very next step still calls `GetFeatureIdsByTypeList()` directly on `createdPolygonFeatureSet`, so a null result throws there. In edit mode, `featuresByType.TryGetValue` would also run against whatever came back. The existing comment says as much: that call has no null check. The fix I want is to keep a null set flowing through as "nothing created", so it matches how `resultCount` already treats it.

I'll use the null-conditional on the call, so `featuresByType` becomes null, and guard the `TryGetValue` with a null check. Then the edit-mode logging loop just doesn't run. I chose this over building an empty dictionary because it touches less, but code after this block that uses `featuresByType` probably still needs a look for null handling. A test should have the wrapper return null with `IsEditPolygonFeature` both true and false. It should assert there is no exception, the count is zero and no update lines are logged.